The database helper builds the same locations in several independent ways. The synchronous copy assembles its own source URL for Android (a hand-made jar:file path into the package) and iPhone, while the coroutine copy derives it from streamingAssetsPath. OpenDB and GetConStr each build the connection string, and both have Android/else branches that do exactly the same thing. These copies can drift apart and are hard to read. I want both copy paths to find the source database the same way, and one definition of the connection string that OpenDB and GetConStr share. Behaviour must not change.

There are two ways to copy a bundled database. The synchronous one, used on Android and iPhone, reads the file through WWW and writes it to persistentDataPath. It picks the URL by platform. On Android it concatenates "jar:file://", Application.dataPath and "!/assets/". Everywhere else it uses "file://" plus streamingAssetsPath. The coroutine version takes a different route. It uses streamingAssetsPath itself and adds "file://" only when the path does not already contain "://". A comment explains why: on Android the path already carries its jar:file scheme.

So the same question, how to turn a StreamingAssets file into a WWW URL, is answered twice and in two different ways. The Android branch in the synchronous method rebuilds by hand what streamingAssetsPath probably already returns on that platform. If those two ever disagree, only one of the copy paths breaks, and that kind of fault is hard to find. I'll move the coroutine's rule into a small private static helper that takes the file name and returns the URL, and have both copy methods call it. I'm choosing the coroutine's rule over the platform switch because it asks the path whether it has a scheme instead of assuming one. That keeps it working wherever Unity puts StreamingAssets. The explanatory comment moves onto the helper, and the synchronous method's summary gets simpler because it no longer needs to describe two URL forms.

Before trusting it I check the edge cases. On iPhone, streamingAssetsPath is a plain path, so the helper prefixes "file://". That is the same URL the old non-Android branch built. On Android the path should contain "://", so nothing is prepended. The result matches the old jar:file form only if Unity's streamingAssetsPath really equals dataPath plus "!/assets". I believe it does, but it is worth confirming on a device. The busy-wait on isDone and the existence and forceOverwrite checks stay as they are. In the coroutine, sourceFilePath is reassigned from the helper's result, so the later WWW call gets the same URL as before.

The connection string has the same problem in a smaller form. OpenDB has an if/else on RuntimePlatform.Android in which both branches build persistentDataPath plus "/" plus the file name. GetConStr repeats that identical branch and adds "URI=file:". Neither branch does anything the other doesn't. I'll reduce GetConStr to a single return of "URI=file:" plus persistentDataPath, "/", and the file name. OpenDB then assigns the connection field from GetConStr. The resulting string is character-for-character what OpenDB produced before. The "Stablishing connection" log and the SqliteConnection construction that follow stay the same. GetConStr's summary changes to say that OpenDB relies on it, rather than that it mirrors OpenDB.

Nothing else should need to change. The helper is private. GetConStr keeps its public signature and returns the same value, so its existing callers are unaffected. Still, a quick search for other code that hand-builds "jar:file" or "URI=file:" strings could turn up more duplicates worth folding in.

A test should pin down the URL rule: a scheme-less streamingAssetsPath gets "file://" prepended, and one that already contains "://" is used as-is, in both cases followed by "/" and the file name. It should also assert that GetConStr returns exactly "URI=file:" plus persistentDataPath, "/", and the file name. Finally, after OpenDB runs, the connection field should equal GetConStr's output for the same file.